Pages that use our XGrid grid put a selection check box in each row, yet the grid gives no way to ask which rows are checked or to clear every check after an action. Each page has to walk the rows itself. The grid should offer both directly.

Today the grid class has no notion of row selection. Any page that puts a check box in its rows has to loop over Rows, call FindControl and test Checked on its own, and it has to do the same loop to reset the boxes after something like a bulk delete or an export. I want a read-only SelectedRows property that returns a fresh List<GridViewRow> of the checked rows, plus an UnSelectedRows method that unchecks every box. Both rely on a shared convention: the check box has the id "CheckRow". That keeps templates free to place it anywhere while the grid stays simple.

Some rows will have no such control, or the control will not be a CheckBox. Those rows should be skipped, not throw. Only the current Rows collection is scanned, so the result covers the visible page only. A test should check that rows with the box checked are returned in row order, that rows without the box are ignored, and that UnSelectedRows leaves every box unchecked.